Each time this horse-target panel is initialised, it adds another handler to the toggle button's static action and never removes it. Repeated Init calls then make one button press run the handler several times. Handlers also outlive a destroyed panel. Activating the parent also seems broken: it should switch on the actual parent object, if there is one.

Init subscribes ButtonAction to ButtonToggle.ButtonAction with += on every call and nothing ever takes it off. Calling Init again stacks handlers. A destroyed panel probably stays referenced through that event, so its handler could run against a dead object. I detach right before attaching in Init so the subscription stays single without tracking a flag, and I also detach in OnDestroy. Removing a delegate that was never added is a no-op, so both removals are harmless on first use. A flag-based guard would miss the destroy case, so I prefer this.

Separately, GetComponentInParent<Transform>() checks the object itself first, so it returns this transform and the parent is never activated. I switch to transform.parent with a null check for root objects. A test should call Init twice and confirm that one button press fires ButtonAction once. After destroying the panel, a press should not reach it, and the parent should end up active.